The compression depth goal boxes in the administration screen accept negative numbers, even though a depth goal can never be below zero. Those boxes should reject minus signs and any negative value as the user types. Other numeric goal boxes should keep taking any decimal value.

Today TextBoxMaskBehavior knows only the Integer and Decimal masks, plus Unspecified. The Decimal branch of the validation switch accepts anything that double.TryParse parses under the current culture, so a leading minus passes. The goal view model picks a mask per row, and the depth rows need a stricter one. I am adding a mask type for non-negative real numbers instead of clamping in the view model setter. Filtering at input time matches how the other masks behave, and the setter's range check only covers the goal range.

The new type shares the Decimal case label, and the parse condition gains one extra check: for this mask only, it requires result >= 0. That way the separator handling and selection handling stay shared. Zero is allowed. A lone "-" does not parse, so it is rejected. The view model's default mask is Decimal, and only the depth rows opt into the new mask. A test should confirm that "-1" is rejected while "0" and "2.5" are accepted under the new mask. It should also confirm that Decimal still accepts negatives.